The project custom-fields panel drops or loses several field types. Multi-select lists never appear. Number and rating fields do not show their stored values, and edits to them are not saved. A multi-select parent field with no stored value breaks loading, and its edits are not saved either. Dates stored as day.month.year are misread under a month-first culture such as en-US. Reloading the panel writes the stored values back, which can reopen a closed project. Every field type should show its stored value and save the user's edits, in any culture, and reloading should change nothing.

Right now `loadEvent` starts true and, per its comment, stays true only until the first `LoadData` has built the group. After that it is false for good. `LoadData` is meant to run more than once, since it tears down the groups from a previous call. On a second run, filling the editors fires their EditValueChanged handlers with saving live. For the status combo, writing "läuft" back can flip a closed project open again. So the first thing `LoadData` does should be to set `loadEvent = true`. That keeps every reload quiet, not just the first one. The task panel has the same flag and the same flaw, so it gets the same reset.

Dates are saved by `DateEdit_EditValueChanged` as "dd.MM.yyyy", but the loader reads them back with plain `DateTime.TryParse` under the current culture. Under en-US, "01.02.2026" comes back as the wrong day or fails to parse. I could make the saver culture-bound too, but the stored form is already fixed and other data depends on it. Instead I'll read first with `TryParseExact` in that exact format under the invariant culture. If that fails, I'll fall back to `TryParse`, so older values in the culture's own form still load. A value that fails both still leaves `MinValue`, and I'll keep the comment saying so.

The `boolean2` branch builds a `RepositoryItemCheckedComboBoxEdit`, fills it, and never attaches it to anything, so the field is invisible. I'll make it a real `CheckedComboBoxEdit` with the description as `Name` and the ID as `Tag`, like the other editors. It gets added to the group, and each item is pre-checked when the stored value contains it. The multi-select `parent` branch calls `current.Value.Contains`, which throws when `Value` is null. Both branches will guard with `?? ""`. Neither branch has a save path, so I'll add one shared checked-combo handler that stores the editor's `Text`. The substring test keeps its known quirk, where an entry contained in another stored entry also shows as checked. I'm leaving that comment in place and not touching that behaviour here.

The number case creates a `SpinEdit` but never sets its value, and `SpinEdit_EditValueChanged` has an empty body. I'll parse the stored string with `decimal.TryParse` and set `Value` only on success, so an empty field keeps the editor default. The handler will store `Value.ToString()`. The rating case takes `Rating` from `current.listItems`, which probably holds the scale rather than the chosen value. It should come from `current.Value`, and a new handler will save `Rating.ToString()`. All three new handlers follow the existing pattern. Each returns early while `loadEvent` is set, looks up the config row by `Tag`, does nothing if the row is missing, then assigns and saves.

I should also fix the date saver's comment, since it says the loader uses culture `TryParse`. The task panel needs the same treatment. Its date read gets the same exact-format-then-fallback parse. Its `mehrfachliste` branch has the same unattached repository item, so it gets a real checked combo with a save handler. I'll check that panel's handlers, and probably its number and star fields too, against this file's behaviour.

Tests should run under en-US so the date check is meaningful. Loading should show the stored date, an empty text for a null multi-select, "B" for a multi-list holding "B", 7 in the spin edit and 3 stars. Then close the project, call `LoadData` again, and confirm from a fresh session that it is still closed. Finally, set each new editor's value and confirm the stored text: "A, C" for the multi-select, "C" for the multi-list, and "8" for the number.